The app's inactivity tracking does not see ordinary screen touches in the main Android activity, so a driver who is actively tapping can still be treated as idle. Every touch anywhere on the screen should count as activity, so inactivity handling fires only when the device really is unused.

Today MainActivity sets up the background task notification and handles permission results, but it does not override DispatchTouchEvent. Touches therefore go straight to the views, and the inactivity service in the shared Droid core library is probably never told about them. Hooking into individual pages or gesture recognizers would miss touches on controls that consume events. Catching them at the activity level sees every MotionEvent before any view does. So I override DispatchTouchEvent, pass the event to GlobalTouchService.OnDispatchTouchEvent, and always return base.DispatchTouchEvent(ev) so normal input handling is unchanged.

This needs the Android.Views and Elnobex.Mobile.Core.Droid usings. Whether GlobalTouchService filters by action (down, move, up) is for the service to decide, and I still need to check how it does that. It must stay cheap, since it runs on every move event. A test should pin down that a touch resets the inactivity timer and that the event still reaches the views.